When the manager launches TaskResultExcetutor.exe, the date/time value and the source value arrive under each other's parameter names. The executor therefore reads a source string as the timestamp and a timestamp as the source. Each value needs to travel under its correct name so task results are recorded accurately.

The class defines the parameter-name prefixes passed to TaskResultExcetutor.exe as constants. KEY_DATETIME currently holds "source=" and KEY_SOURCE holds "dateTime=". Wherever the command line is built with KEY_DATETIME followed by the date value, the executor receives it as source=, and the reverse happens for the source value. The other keys, such as KEY_SCANNERID and KEY_LEVEL, look correct. The fix is to swap the two string values so each constant's name matches its text.

I could instead swap the constants at the places where the arguments are assembled. That would leave the misleading names in place and invite the same mistake again. Fixing the definitions corrects every use at once. I still need to check the call sites to confirm none already swap the constants to work around this bug, because such code would now break. A test should build the argument string from known date and source values and assert that dateTime= is followed by the date and source= by the source.